The undo/redo history list in the ribbon keeps its entries in a property called StrItems. That name suggests a list of strings, but the collection actually holds HistoryItemData objects, each with a global name and a snapshot id. The property should have a name that says what it holds, so the history code reads clearly. Behaviour must not change.

The property is an internal ObservableCollection of ToolBarHistoryButton.HistoryItemData. UpdateHistory clears it, fills it with entries built from each name's globalName and snapshotId, and sets it as HistoryButton.ItemsSource. A later handler calls UpdateHistory when the collection is null or empty. The name StrItems is left over from when the entries were probably plain strings, and it now misleads anyone reading the code. I'm renaming it to HistoryItems. A rename keeps the scope small, unlike reshaping the data or the binding, and it fits the other naming cleanups going in at the same time.

The property is internal, so other code in the same assembly may read or set StrItems. Before renaming I need to search the project for every use, including any XAML binding by name. A binding by name would fail silently at runtime rather than at compile time. The null and empty check before UpdateHistory stays exactly as it is. No new test is needed beyond checking that the build passes and that the undo/redo dropdown still fills in and refreshes as before.